The second-group selection form for elementary exams is hard to maintain because its names say the wrong thing. Each checkbox's change handler is named after a different checkbox than the one it is attached to. The exam-id check is called as if it answers "is this a new exam" when it actually answers "is this exam already loaded". The panel has a generic name. Anyone reading or editing the form is likely to change the wrong handler or flip the wrong condition. Please make the names match what the code does, without changing how the form behaves.

Today the form holds three checkboxes, cbxOtherGroupm, cbxOtherGroupr and cbxOtherGroupp, each wired to a CheckedChanged handler that enables one of the second-group combo boxes. The handler names are crossed. cbxOtherGroupr is wired to cbxOtherGroupp_CheckedChanged, which enables cbxSecondGroupM from cbxOtherGroupr.Checked. cbxOtherGroupp is wired to cbxOtherGroupm_CheckedChanged, which enables cbxSecondGroupP. cbxOtherGroupm is wired to cbxOtherGroupr_CheckedChanged, which enables cbxSecondGroupR. The bodies and the wiring agree with each other, so the behavior works. Only the names lie, and each one points a reader at the wrong control.

The exam check has the same kind of problem. CheckIfNewExam returns _examIdBuffer == examid, so it is true when the exam is the one already loaded, not when it is new. The call site reads "if not CheckIfNewExam or MustRebind, rebuild". That looks backwards even though it does what the comment above it says: rebuild for a new exam id or when MustRebind is set. I want the condition to read the way the comment reads.

I don't invert the method, because that would mean touching every caller and the boolean logic, and could change behavior. Instead I rename it to IsLoadedFor(examid). The body stays the same, and the call becomes "if not IsLoadedFor(examid) or MustRebind", which now reads correctly. The method is internal, so other callers in the assembly probably need updating too; I have to search for CheckIfNewExam before calling it done. For the handlers, I name each one after the checkbox it serves: OtherGroupR_CheckedChanged, OtherGroupP_CheckedChanged and OtherGroupM_CheckedChanged. I keep each body and each control pairing exactly as it is. The designer wiring for cbxOtherGroupm, cbxOtherGroupr and cbxOtherGroupp then references the new names. Rewiring controls to match the old names would be a behavior change, not a cleanup. One thing I notice: cbxOtherGroupr enables cbxSecondGroupM and cbxOtherGroupm enables cbxSecondGroupR. Whether that pairing is what the labels intend needs its own look, and I keep it out of this rename.

The panel field becomes pnlGroups, matching the field name the other group-selection form is getting. Every reference in InitializeComponent has to follow: construction, SuspendLayout and ResumeLayout, PerformLayout, the six Controls.Add calls, the Location, Name, Size and TabIndex assignments, and the form's own Controls.Add. I leave the control's Name string as "panel". Anything that looks controls up by name or reads stored layout keeps working, and the field rename alone gives readers what they need.

This belongs to a wider naming cleanup across several forms, where generic or misleading designer names are being replaced. Each file's references must move together or the build breaks. Since these are designer-managed members, I also need to check that no other partial or code path references panel or the old handler names, because the compiler will catch C# references but not string lookups.

A test should pin down that behavior is unchanged. Checking each of the three checkboxes enables the same combo box as before, and unchecking disables it. Calling the form twice with the same exam id and MustRebind false keeps the earlier picks, while a different exam id or MustRebind true reloads the groups and clears the checkboxes. IsLoadedFor should return true only for the buffered exam id.